The board-download loop and several neighbouring classes reach the running form through throwaway local copies of the form reference: fm, read_ini, _Form1a, t, f1, stop_form, end_form. They all point at the same form, but the different names make it look as if several forms are involved, and some of them are never read. Anyone changing the stop handling or site_type detection has to trace each alias back first. I want every class to use the form directly, with no change at all to how downloads start, stop or pick the board type.

Right now main_loop opens by copying _Form1 into two locals, fm and read_ini. A comment explains that fm is the running form and that its stop_flag and site_type are what the method uses. Every site_type assignment, every stop_flag check and every board-type branch then goes through fm. In the same method, other form members such as textBox40, CheckBox13 and mes1_kansu are reached through _Form1 directly. read_ini is declared but appears unused in this method, and the compiler warning should confirm that. So a single method uses two spellings for one object, plus a dead third one.

The same pattern shows up elsewhere. The proxy checker writes stop_flag and end_flag through read_ini. down_kansu keeps _Form1a for its stop checks and site_h selection, and also a t that it never seems to use. The keyword search uses f1. The batch runner splits the form into stop_form and end_form, even though both are this._Form1. None of these aliases does anything a direct field access doesn't. Form1 is a class, so each alias copies the reference, and writes to stop_flag or site_type land on the one shared form either way. The only cost is that a reader has to prove to themselves that the names really are the same object.

I considered keeping one alias per method under a clearer name. I rejected it because the class already holds _Form1, and most of each method already uses it. One consistent spelling is simpler than a second, better-named one. Turning stop_flag into some other mechanism would change behaviour, which is out of scope. So the fix is to replace each alias use with _Form1 (or this._Form1 where that file already writes it that way) and delete the declarations. Comments that name the aliases also need rewording, such as the one in down_kansu about "_Form1a.site_type" and the proxy loop's "stop request on read_ini". Otherwise they would point at names that no longer exist.

There is one edge case that could make this more than cosmetic. A local alias captures the reference once, while the field is read on every access. If _Form1 could be reassigned partway through one of these loops, the two forms of access would diverge. I need to check that _Form1 is only set when each worker is constructed. I expect that to be true. The stop button presumably writes stop_flag on the form object, not a new form into the field, so polling _Form1.stop_flag sees the same value fm.stop_flag did. Thread visibility doesn't change either, because the flag is read from the same object as before.

Beyond the files I'm touching, other classes that the rest of the project holds may still carry the same kind of alias. I should search for "Form1 " local declarations assigned from _Form1 and treat them the same way, so no stray spelling is left.

A test should pin down that behaviour stays identical. A board URL with open2ch.net gives site_type "open" and utf-8 coding. One with 2ch.sc gives "sc", and "sc" still wins when both patterns match. Anything else stays "2ch", including the read.cgi rewrite for 5ch.net and bbspink.com. Setting stop_flag to "stop" mid-run should still break out of the thread and image loops in main_loop. It should also end the keyword-search while loop, make down_kansu return at its checkpoints, and still have the proxy checker set end_flag to "end" after its loop breaks.